Integer clamping in our utility helpers has its own rule instead of following the shared core library. Integer clamping should follow the core library's single definition so every caller gets the same result. Floating-point clamping should stay as it is.

Today `CommonHelpers.ClampInt` and `ClampDouble` both hand off to `System.Math.Clamp`. That means integer clamping here follows the framework's rules, for example throwing when `min` exceeds `max`. It does not follow the core library's `Math2`, which the rest of the codebase probably treats as the authority for integer math. I keep `ClampInt` as a thin wrapper that forwards to `Math2.Clamp`, rather than rewriting every caller to use `Math2` directly. That way no call site changes and the helper stays the one entry point. `ClampDouble` keeps `Math.Clamp`, since I only want to move integers over. The per-member doc comments collapse into a class summary that points to `Math2`, and the file needs `using Zennevio.Core`.

I still need to check how `Math2.Clamp` treats an inverted range, and whether its bounds are inclusive, because callers may rely on the current behaviour. Tests should cover values below, inside, and above the range, values equal to `min` and `max`, the case where `min == max`, and the inverted-range case, pinning down whatever `Math2` does there.